The sensor-type dropdowns for resistance inputs do not offer PT1000 or NI1000 sensors. Both cases that build the sensor-name table leave codes 16 and 17 without a name, so users cannot see or pick these sensors. Both tables should show them.

There are two switch cases, one near the "129 & 0x7F" comment and the later `case 2`. Each builds a `string[] temp = new string[128]` lookup indexed by the low seven bits of the sensor code, so 1 maps to "10K3A1 NTC B=3975K" and 126 to "Resistance Input". Entries that are never assigned stay null. Slots 16 and 17 are probably among them, which would explain why PT1000 and NI1000 never show up, assuming the hardware reports those codes. I still need to check how null slots are filtered when the list is built.

The fix is to assign `temp[16] = "PT1000"` and `temp[17] = "NI1000"` in both tables. I'll put them just after the array is created, and since assignment order doesn't matter for indexed slots, that's fine. The two tables are kept separately rather than shared, so both need the same edit or they will drift apart. A test should check that codes 16 and 17, including 144 and 145 with the high bit set, resolve to these names in both cases.